The business-layer classes log caught exceptions through a logging class named BelvaVik, whose severity enum is BelvaVikType. The candidate employee pay component is one of them. Neither name says what the class does, which makes the error handling hard to read and hard to search for. The logging entry point should be called by a name that states its purpose, with a matching name for the severity type. Every save, delete and fetch error path should be updated together so the codebase uses one consistent name.

In this file, each catch block in the save, delete, fetch-one and fetch-list methods builds a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, that type and a severity. Saves and deletes log as BelvaVik.BelvaVikType.Major and fetches log as Minor. Each block then returns SaveError, DeleteError or null. The only problem is naming. Nothing in "BelvaVik" tells a reader it handles exceptions, so I'm renaming the references to ExceptionHandler and ExceptionHandler.ExceptionType.

I'm keeping the call shape exactly as it is: same ExceptionLog method, same argument order, same Major/Minor split, same return values. That way this stays a pure rename with no behaviour change. I'm also leaving the messages alone, including the "cCannot fetch candidate employee Pay List" typo, so nothing that reads the logs sees a difference. I could fix the typo separately. I'm not adding a wrapper or an alias for the old name, because a leftover alias would keep both names in use. The catch-and-return-null pattern, which makes callers treat a failed read the same as "not found", is also outside this change.

The same edit is needed in every BLL class that calls the logger, including the loan, recruitment, reimbursement, grade and company classes. The logging class itself also has to be renamed, which I still need to check, and any stray `using` or reference to BelvaVik has to go. The main check is that the solution builds with no remaining BelvaVik references. A focused test could force an exception in a fetch and confirm that null comes back and the logger receives a Minor severity, and do the same for a save to confirm SaveError and Major.